The purchase GST register has three faults. The rate-wise list and print leave out any bill that carries more than one GST rate, so a bill with a 5% line and another rate never appears under 5%. When Windows uses a culture such as en-IN, the printed reports get their date range in the wrong form and select the wrong purchases. When the database cannot be reached, some list and print buttons fail with no message at all. Rate-wise views should list every bill that has the chosen rate, dates should always reach the report month-first with slashes, and every failure should tell the user what went wrong.

Today the slab view and the slab print on the purchase register treat a rate as "only this rate". The print formula for IGST at 18 begins with {Report_PurchaseGST_Tax.TaxableGST_5_Per}=0, and the matching sale formula requires every other slab column to be zero. So a bill that mixes 5% with another rate drops out of every rate-wise view. The user reads "the 5% purchases" and gets a partial list. The test data has such a bill, P-104, and the slab-view test expects only P-101 for ALL at 5%.

The fix is to keep the conditions that matter, the IGST/GST split and the chosen slab being non-zero, and drop the "other slabs are zero" clauses. For IGST at 18 the formula should read TaxableIGST_Per<>0 AND TaxableGST_18_Per<>0, followed by the organisation and date limits. The sale register's 12% print should shrink the same way to TaxableIGST_Per=0 AND TaxableGST_12_Per<>0. I could instead try to split a mixed bill across slabs. But the report rows are per bill, so listing the whole bill under each rate it carries is the simpler rule and matches what users expect. The view's totals follow from that. With P-104 included, the 5% taxable total becomes 1500.00 and CGST becomes 149.50. That CGST figure is probably the bills' whole CGST, other rates on P-104 included. IGST stays 0.00, and the 0% view still shows only P-103. I'm renaming the test to say "the bills with that rate" instead of "single rate bills".

The date problem comes from FromDate.Value.ToString("MM/dd/yyyy"). In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under en-IN, whose separator is probably a dash, the Crystal literal inside # comes out in a form the report doesn't read as intended. The comments already claim the literal is MM/dd/yyyy whatever the display format, so the code should match. Passing CultureInfo.InvariantCulture to every such ToString fixes it at each call. I prefer that over forcing the thread culture at startup, which would change how the rest of the UI shows dates. This applies to every print in both registers, so I need to sweep all the formula builders, not just the two shown first.

For the unreachable database, btngstPrint currently catches everything and shows nothing. The click just ends, sometimes with a half-built viewer. I'll show the exception's message in that catch, and check the other list and print handlers for the same silent swallowing. That means btnView, button1, button2 and btngstView here, and the sale side's list and print buttons. Each should show a message and not rethrow, so the form stays usable.

Edge cases: a mixed-rate bill now appears under each of its rates, which is intended. A bill under the IGST type only passes if its IGST taxable amount is non-zero. The date fix must cover both ends of the range, because the "in ... to ..." range includes both end dates.

Tests should pin these down. The slab view for ALL at 5% should list P-101 and P-104 with 1500.00, 149.50 and 0.00. The IGST 18 print formula should start with the IGST and 18% conditions and then the Org_Code. A test should switch the thread to en-IN, click btnPrint and btngstPrint, and find " in #04/01/2026# to #04/30/2026#", restoring the culture in a finally. Another should point clsConnection.server at "127.0.0.1,1", click the five buttons, restore the server, and expect exactly five non-empty messages.